Several things go wrong in the main window and the shuffle. On first start, with no settings file yet, loading the directories fails on opening the file, so the first start does not come up normally. A setting that disables the indexing service is not honoured at the next start. Shuffles fail when the share to fill is over 2 GB. Music of formats that are not allowed still uses up space, so allowed music gets too little room. All four should work: a clean first start, indexer choice respected, large shares, and space going only to files actually copied.

The start-up block checks the PSP, loads directories and displays, and then calls indexerService("stop") if bIndexer is true. Only after that does it touch the index and call readPercentages(). That call probably reads the saved settings, including whether the indexer is disabled. If so, the stop decision runs on a value that does not reflect the settings yet. I move readPercentages() to the first line inside that block. The stop then depends on the restored setting. A test should start, disable the indexer and exit, then restart from the saved settings. It should check that the menu item comes back checked and that no second "stop" request is made. loadDirectories opens the settings file with FileMode.Open, which fails when the file does not exist yet. OpenOrCreate lets a first start go on. The test harness needs a way to delete the settings file to simulate this. The first-start test should check that lblPSPStatus reads "PSP Not Connected!".

For the shuffle, the progress maximum is the total byte count, trimmed of its decimals and passed through Convert.ToInt32. Anything past Int32 overflows, so a 3 GB share breaks it. I convert through Int64 and divide by 1024, so the bar counts kilobytes. The per-file progress update also divides dCopiedFiles by 1024 so both sides use the same unit. Widening the bar's type is the other option, but a ProgressBar takes int, so scaling is simpler.

Inside the copy loop, dCopiedFiles grows and dLeftSpace shrinks by each file's size even when bCopyFile is false, for example when its extension is not allowed. Skipped .at3 files then use up the budget meant for .mp3 files. I guard both updates with bCopyFile. The file is still removed from the three lists either way. Tests: a 1 MB music budget with many disallowed .at3 files should still copy the one .mp3. A 3 GB share should finish with "Shuffle Complete".